When a paged query uses a GROUP BY, the total reported back by PageHelper's paging methods does not reflect the number of groups. Callers show page counts from that total, so grouped listings get wrong pagination. The total should equal the number of groups.

In PageHelper's paging methods, a non-empty GroupBy currently only builds a GROUP BY clause and appends it to the page query. TotalRecords is probably computed the same way as for ungrouped queries, from the raw rows of the table and filter. With grouping, every returned row is a group, so that count overstates the pages. I will set TotalRecords inside the GroupBy branch by counting the grouped result itself: wrap a SELECT 1 with the same table, filter and GROUP BY in a subquery and take COUNT(*) over it. Selecting a constant keeps the subquery independent of the caller's field list, which may hold aggregates or aliases. The DB-specific variant needs the same change through its own sqlhelper.

The test should run a grouped query with a page size of 3 on page 2, grouped by Score. It checks that total is 10 (the group count, not the 25 raw rows) and that the page holds Scores 3, 4 and 5. That pins both the total and how the offset behaves under grouping.